The camera tests find and open the snapshot file in two different ways. The test of the define-ini key polls the Snapshot directory, waits, and opens the JPEG inline. A separate helper further down does the same wait but returns only the image size. That helper cannot serve the stamp test, which also needs the pixels. I want one way to wait for and open the single snapshot that every camera test uses, whether it checks only the size or the picture itself. A change to the polling or wait timing would then be made in one place.

Right now the stamp test does its own wait. It asserts with Ui.Within(10000, …) that Directory.GetFiles(Dir("Snapshot"), "*.jpg") returns exactly one file, sleeps 500 ms, and opens a Bitmap on that file inside a using block. It then checks the size and reads the green stamp pixels. The helper `Size Snapshot(string pattern)` sits after that test and repeats the same wait-and-sleep sequence. It opens the Bitmap, returns shot.Size, and disposes the bitmap on the way out. The switch/settings test calls this helper twice, once for "*.jpg" at 800×600 and once for "*.png" at 1024×768.

The helper throws the bitmap away. That is why the stamp test cannot call it and has to repeat the logic. So I'll make Snapshot return the opened Bitmap and leave disposal to the caller. The size-only callers then write `using (Bitmap shot = Snapshot(...)) Assert.Equal(size, shot.Size);`. The stamp test keeps its using block and gets its bitmap from Snapshot("*.jpg"). I also considered keeping the size helper and adding a second one that returns a bitmap, but that puts the duplicated wait back in the file, and removing it is the whole point. A delegate-taking helper would also work. Still, returning the Bitmap keeps the existing using-block style and is simpler. I'll move the helper up above the first test so it is defined before its first use. It's a small point, but it reads better.

Every caller must dispose the returned Bitmap. This matters beyond tidiness: a GDI+ Bitmap loaded from a file probably keeps that file locked until it is disposed, so a leaked one could interfere with later cleanup of the Snapshot directory. The 10000 ms limit, the exactly-one-file condition and the 500 ms settle time all stay the same.

Behaviour stays the same, so no new tests are needed. The existing three assertions, the 1600×1200 stamped JPEG, the 800×600 front-camera JPEG and the 1024×768 PNG, should still pass unchanged. That is the check that the refactor is faithful.